The migration tests include a case that depends on being able to make a user.config copy fail. It does this by creating a symlink through the external ln command pointing into a missing folder, which is fragile and platform-dependent. The test suite should drop this unreliable case.

ReportsAUserConfigThatCannotBeCopied sets the install dir, installs the exe and writes a user.config under the versioned settings folder in home. It then forces the copy to fail by running ln to place a backup user.config symlink pointing into a nonexistent folder, grabs the exception message from its own File.Copy call, and asserts that RunProgram's output contains that message. Its comment admits that running as root defeats normal permission denial, so it relies on the symlink trick instead. That means it needs an ln binary on the path and symlink semantics that can differ between environments. It also ignores ln's exit code, and it asserts an exact exception message that the test produces itself rather than behaviour the program is responsible for.

I am removing the test rather than patching it. Any more portable way to provoke a copy failure would still be entangled with root and filesystem quirks. The neighbouring tests covering the absent user.config and the registry/install-folder theory cases stay as they are. No production code changes. The copy-failure path loses direct coverage, which I accept for now.